The weapons script for the submarine checks the active view against `CameraSelect.CameraType.Sub`. That name does not match how the rest of the game names the overhead map view. The map view is `CameraSelect.CameraType.Chart`, and other scripts are being brought onto that same enum. Every camera-dependent branch in the weapons code should treat the chart view as the special case. That covers firing straight down the tube, skipping the targeting raycast, skipping automatic tube switching and retargeting on view change. Torpedo aiming and the fire rules should then behave correctly when the player is on the chart.

Right now `SubWeapons` decides several things from `CameraSelect.m_currentCameraType` compared against `CameraSelect.CameraType.Sub`.

- `CameraChanged` re-runs `TargetShip` on the stored `m_targetShipInfo` when the view switches to that type.
- Firing without a good solution uses the active tube's rotation in that view and the camera direction otherwise.
- The targeting update uses the sub's own `transform.forward` and position instead of the camera's.
- The enemy raycast runs only outside that view.
- The automatic bow/aft tube swap when a new target is picked at more than 90 degrees off the bow also runs only outside it.
- One check returns false and another returns true for that view.
- The requirement for a locked target under `m_computerTargeting` applies only outside it.

All of these branches describe the overhead map, where there is no meaningful camera ray to aim along.

The problem is the enum member. The project is settling on `CameraSelect.CameraType` with members such as `Chart` and `Periscope`. Scripts that used older names like `eCameraType.MapCamera` or `Cameras.periscopeCam` are moving to those members. `Sub` is probably not the chart view under this naming, and it may not exist at all. If it is missing, this file will not compile. If it names a different view, every branch above keys off the wrong camera. In that case a raycast from the map camera could pick targets, or the periscope view could fire down the tube axis.

The fix is to compare against `CameraSelect.CameraType.Chart` everywhere this file currently uses `Sub`. That includes the three inequality checks. I could add a helper such as an "is chart view" property and route every check through it. That would touch `CameraSelect` for a single file's benefit, though, and the other scripts compare the enum directly. I'll stay consistent with them. The meaning of each branch stays as it is; only the view it targets changes. Swapping the member keeps the `==` and `!=` senses exactly as they are now.

There are edge cases to keep in mind. The guard around the raycast means no `RaycastHit` is produced in chart view, so targeting there relies solely on `m_targetObject` set elsewhere. I need to confirm that still gets populated from chart taps. `CameraChanged` retargets only when entering the chart and only if `m_targetShipInfo` is set, so a null target is still harmless. The aft-tube auto-selection must not trigger in the chart. There the camera heading relative to the bow is meaningless, and the existing `!=` guard with the new member preserves that. I should also search the rest of the project for any remaining `CameraType.Sub` references. Anything switching on the enum needs a look too.

For testing, the file must compile against the current `CameraSelect`. On the chart, firing without a target should launch along `m_torpedoTubes[m_activeTorpedoTube].rotation`. On the chart, firing should also not be blocked by `m_torpedosTargeted` when computer targeting is on. In the periscope view, the raycast should acquire enemies on `m_enemyMask`. In the periscope view, a new target more than 90 degrees off the bow should select the aft tube. Switching into the chart with a target set should call `TargetShip` again.